Two test files build a laser spline mesh with the same setup: a blank "Segment" object with a MeshRenderer and fresh material, a SplineMesh on a new object, MeshSegment pointed at the segment, and ClearAllMeshes switched off. The copies can drift apart. Tests should share one setup so a laser is always built the same way.

In ProgressTests, the inverted-door test hand-builds its "Link" SplineMesh inline. SplineTests' Laser helper does the same steps: it creates a "Segment" GameObject with a MeshRenderer and a new Material, adds a SplineMesh, sets MeshSegment to the segment's transform and sets ClearAllMeshes to false. Only the object name, the spline, the position and the MeshWidth differ. The shared Rig class already holds test scaffolding such as Trigger and Texts. So I am putting the common part there as Rig.Laser(name) and leaving each caller to attach its own spline. I am not pulling the whole SplineTests.Laser into Rig, because that one also sets a position, a MeshWidth and a specific two-curve spline that the progress test doesn't want.

In this test, the link still gets its own BezierSpline and four points, and is still added to g.Plate.Links. The setup order changes a little: MeshSegment and ClearAllMeshes are now set before the spline is assigned. I don't expect that to matter for assigning fields, but it is worth a look if any setter reacts to the spline.

No new assertions are needed. The existing tests should pass unchanged, which shows the shared builder is equivalent to the old inline setup.